The Barcode masks menu item only works in builds that define SAM_ALL_SCREENS. In every other build it just shows a "screen is not in this build" message. Users need to list, add, edit, delete and restore barcode masks (BARC) from the main window in every build.

Today barcMenuItem_Click is wrapped in an #if SAM_ALL_SCREENS block. Only that configuration looks for an open form tagged Consts.Forms.Tags.BarcForm, activating it if found and opening it otherwise. The #else branch shows the MessageScreenIsNotInThisBuild message. The screen stays out because its backing was missing. The domain layer had no BarcFormDomain for the list, delete and restore operations and no UpdateBarcFormDomain for add and modify. BARC was also not in the TableModified table list, so other windows would never hear about mask changes. Now that those pieces exist, I can drop the conditional and the fallback message. That is simpler than adding the symbol to every build configuration.

I still need to check that the project file compiles BarcForm and UpdateBarcForm in all configurations, since the old comment points there. I also need to check whether the MessageScreenIsNotInThisBuild resource is still used anywhere. A test should pin down the domain behaviour. Adding a mask, modifying it, and rejecting a duplicate mask should all work. Deleting must be refused while a PACK row still references the mask, and a deleted mask must show up among deleted records.